The gimmick tests reach directly into game internals to set up state. They construct UserItemData records by hand to give the player an item, and they call Unity's Mathf helper for plain arithmetic. That couples the tests to engine and persistence details, which makes them brittle and harder to run outside the engine. The tests should set up owned items through the shared test play helpers and use plain .NET math, with their behavior unchanged.

Right now two tests give the player an item by calling UserData.saveUserItemData with a hand-built UserItemData carrying item_id, level and equipmentNo. One is item 11 in the crow test, the other item 9 partway through the wind test. Each test therefore knows the persistence record's shape. The map layout test also compares zombie x positions with Mathf.Abs. Mathf is a Unity math class, and nothing here needs it, since these are float differences that System.Math.Abs handles the same way. I want the test file to depend on the engine as little as possible.

The fix is a small Play.Own(id, level, equipmentNo) helper next to the existing Play.SEs, written in the Play helper's own file. It keeps the same argument order, so item 11 becomes Play.Own(11, 1, 1) and item 9 becomes Play.Own(9, 1, 1). Whatever that helper does internally has to leave the same item data behind that saveUserItemData leaves now. Otherwise the crow transformation and the coin count of 15 would change. The assertions stay exactly as they are, because the tests are meant to pin down gimmick behavior and not the setup mechanics.